Completing, deleting, or opening the details of a CRM task fails or hits the wrong endpoint. The request URL comes out with a doubled slash after the API base. These three task actions should reach the correct contacts endpoints, as the other CRM calls probably already do.

CompleteTask, DeleteTask and GetTaskDetails each build their request URI by appending a path that starts with a slash, such as "/contacts/todo/", to _apiUrl. If _apiUrl already ends in a slash, the result has "//contacts". That fails routing on the server or misses the endpoint entirely. I infer that _apiUrl carries a trailing slash, and I want to confirm that against where it is configured and against other methods in this service that build URIs. The fix is to drop the leading slash from these three relative paths so they match that convention.

I could normalise the join with Uri or TrimEnd. That would be more robust, but it would be inconsistent with how the rest of the class concatenates strings, so I keep this change minimal. Query string and id handling stay as they are. A test should assert that each method produces a base followed directly by "contacts/..." with no double slash.